The straggler die box on the main page is named with a typo, "stragglerkDice". The code has a separate integer field called stragglerDice. Tests and code that look the box up by its intended name "stragglerDice" miss it. Rename the box so its name matches what it shows.

At present the page code-behind keeps an int field, stragglerDice. On each attack it fills that field with rng.Next(1, 7) and then writes it into the Editor named stragglerkDice. The misspelled element name is probably there because the int field already holds the natural name. Renaming the Editor to stragglerDice would clash with that field. So I drop the field and write rng.Next(1, 7).ToString() straight into stragglerDice.Text. Nothing else appears to read the field, but I still need to check the rest of the class. The element's x:Name in the XAML probably has to change too, or the generated field won't exist.

In the test, both FindByName lookups move to "stragglerDice". The test should keep checking three things. Before any tap, the box's text is null. After each of the 100 taps, the straggler value stays between 1 and 6. The attack sum stays between 2 and 12. That confirms the renamed element is found and still updates.